Filter queries that include an amount, such as a bill's total amount range, break or return wrong results when the server runs under a culture that writes decimals with a comma. The value reaches the stored procedure as something like "12,5" and SQL reads it wrongly. Numeric filter values need to go into the generated SQL in a form that does not depend on the server's regional settings.

The method that builds the exec string appends ",@TotalAmount_1=" and ",@TotalAmount_2=" only when each value is non-null. It passes TotalAmount_1.ToString() to Utils.valNull with the unquoted flag. That ToString() uses the current thread culture. Under a culture like de-DE or fr-FR, a decimal separator comes out as a comma, and because the value is inlined unquoted into a comma-separated parameter list, SQL Server either fails to parse it or splits it into extra arguments. Integer keys and dates are not affected the same way, since dates already go through Utils.ToDateString, so I limit this to the amount fields and the summary's count fields.

The fix is to format with CultureInfo.InvariantCulture, which needs a System.Globalization using. On a nullable I write TotalAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The outer null check already guards it, so the fallback never fires, but it keeps the expression typed as string. Switching to real SqlParameters would be cleaner, but the whole method builds a string, so I keep to that pattern. The same pattern exists in the payroll, bulk payment, summary and stock transaction models, so I apply the same fix there too. A test should set CurrentCulture to de-DE, use an amount like 1234.5, and assert that the output contains "@TotalAmount_1=1234.5".